When I save fetched bank or card transactions to the ledger, each expense row's 현금 출금 (b_cashNoteMoney) does not come out at the transaction's amount plus VAT. Expense entries need that cash withdrawal figure right, or the ledger's cash totals will be wrong.

For rows whose code type is "2", both save routines fill @b_cashNoteMoney from the grid's b_money and b_tax columns. The old comment in one of them says the b_money and b_tax parameters above are themselves filled from a_money and a_tax. That suggests the expense amount lives in the a columns of dw_list, and the b columns are probably empty for these rows, so the stored cash amount is wrong. The simplest fix is to sum a_money and a_tax directly, which matches what the other parameters already use. Copying values into the b grid columns would be a wider change. I need the same correction in both places: the bank refresh save and the excel/card save. The now-misleading comment goes too.

Tests should pin the stored value. In the refresh test, the 전기요금 row coded 207 should save b_cashNoteMoney as 55000. In the excel/card test, the two saved rows should give 1000 and 11000, which covers the VAT-inclusive amount.